The archival monitor loses or duplicates recordings. If one alias hits an error, for example a recording that cannot be stored, the rest of that pass is skipped. That alias is then treated as done, so its files are never registered. An alias whose status cannot be read is dropped without its files being stored. A window that crosses a month boundary misses files left in the old month's folder. Files near a split time can be registered twice. Every recorded file should be registered exactly once, and a failed store should be retried on a later pass instead of lost.

Right now the monitoring pass wraps the whole loop over `m_RecTasks.Keys` in one try with an empty catch. Any exception in one alias, such as `DBAccess.AddRecording` failing, abandons every alias after it for that pass. If the failing alias had already been put into `listOfRemovedTasks`, it still gets removed afterwards, so its window is never retried. Separately, when reading the source status throws, the alias goes straight into `listOfRemovedTasks` with a `continue`, and whatever it recorded is never registered.

`GetRecordedFiles` has two problems of its own. It builds one folder path from `startTime`'s year and month only. Once a window spans a month change, files in the other month's folder are invisible. It also searches up to `DateTime.Now`, while the caller resets `startTime` to `dt`, which was taken earlier. Files created between `dt` and that later `Now` get registered in this pass and again in the next one. `RecursiveFileSearch` compares with `<= EndTime`, so a file created exactly at a split time falls into both adjacent windows.

My plan is to move the try inside the loop, so each alias gets its own. If anything in an alias's pass throws, its catch takes the alias back out of `listOfRemovedTasks` and leaves `startTime` untouched, and the next pass retries it. I prefer this to simply logging and continuing, because continuing would still drop the alias and its pending files. For an unreadable status I set `source_status.Status` to 0 and let the normal ending path run, so files recorded so far are registered before the alias is dropped. Two things still need a look: that 0 really reads as ended in the `recordingFinished` logic, and that `source_status` is in a usable state when the status call throws.

`GetRecordedFiles` gets an explicit `endTime`. The split and end-of-recording callers pass `dt`, the same instant that becomes the next `startTime`, so consecutive windows meet exactly with no overlap. The file-started checks only need to know whether anything exists yet, so they pass `DateTime.Now`. Inside, I walk month by month from the first day of `startTime`'s month while the month is `<= endTime`, with a try around each month. A month folder that doesn't exist yet is skipped instead of ending the search. The time test becomes half-open, `>= StartTime` and `< EndTime`, so a boundary file belongs only to the later window.

Some edge cases remain. A window inside one month still scans exactly one folder. A window ending exactly at midnight on the first of a month includes that new month's folder, which is harmless, since the half-open test excludes files at that instant. If `AddRecording` fails partway through a list, files stored before the failure will be offered again on retry. That is worth noting for follow-up rather than hiding. Both callers in the file-started path, including the locked cached check, also need the new argument.

The test should make storing fail during a manual stop. The shared test does this by renaming the `Recordings` table and expecting "no such table: Recordings" in the application event log. It then restores the table and checks that the recording appears, with the count reaching exactly one. That pins down both the retry and the absence of duplicates. A month-crossing window and a file created exactly at a split time would also be worth covering if the harness can control creation times.